When one of these model objects is sent through serialization and read back, its per-field "modified" flags do not survive. A field whose flag was false on the sending side often arrives marked as modified, just because its value was restored. Anything that relies on those flags to decide which columns to write then treats untouched fields as changed. After the object is read back, each flag should match what was serialized. Ordinary assignments made in code afterwards should still mark the field as modified, as they do today.

Each property setter in this model follows the same pattern. If the incoming value differs from the stored field, it stores the value and sets the matching `_Modify_` flag to true. For `SERVERPARTSHOP_ID` it also clears the `_SERVERPARTSHOP_ID_Encrypt` cache on every assignment. The flags are public properties too: `Modify_SERVERPARTSHOP_DESC` has a plain getter and setter, and the others probably match. That means a serializer writes and restores them alongside the values.

The trouble is ordering. The serializer may restore a flag before the value it belongs to. Say `Modify_SHOPNAME` arrives as false and is stored. Then `SHOPNAME` arrives with a non-default value, differs from the freshly constructed field, and the setter sets the flag back to true. The serialized flag is lost. When the value comes first, the later flag assignment wins and nothing goes wrong. So the bug depends on member order, which is why it is easy to miss.

I want the setters to stop marking modification while the object is being populated by the serializer. The flags would then simply take whatever the serializer gives them. The standard serialization callbacks fit this well. A private `_Deserializing` field is set true in an `[OnDeserializing]` method and false in an `[OnDeserialized]` method, and each setter guards its flag write with `if (!_Deserializing)`.

There are alternatives in the code, but they are worse. I could reorder members so flags always come last, but that couples correctness to serializer ordering rules that differ between serializers. I could add a separate restore path that writes fields directly, but that is a lot of duplication across dozens of properties. The callback approach leaves all value handling alone. The equality check and the Encrypt cache clearing stay exactly as they are. Only the flag write is suppressed.

Edge cases need a look. If a payload carries values but no flags at all, for example from an older sender or a client that omits them, the flags now stay at their default instead of becoming true. I should check whether any caller relies on the old behaviour. The attributes need `System.Runtime.Serialization` in scope, so I'll check the usings. If the class is also serialized by a formatter that includes private fields, `_Deserializing` itself may travel with the object. It is false whenever serialization starts, so that is probably harmless, but I should confirm which serializer is actually used. A serializer that ignores the callbacks would fall back to today's behaviour. The same pattern exists in the other model classes (activity, coupon, the WeChat sign record and more), and each needs its own field and pair of callbacks, because the guard refers to a member of the class itself.

A test should round-trip an object where some flags are false and the matching values are non-default, then assert that those flags are still false. It should also check that flags that were true stay true. Finally, after deserialization completes, it should assign a different value to a property and confirm the flag becomes true again, proving the guard is lifted by `OnDeserialized`.